When the default archive is opened from the main window, the rename to its dated name looks for the file in the program's working folder rather than the folder where it was chosen. NomeArchivio also loses the folder. The rename should act on the chosen file, and later updates should still find it.

In this Form1 handler, OPD.FileName is compared as a plain string against the fixed path under C:\Archivio_Estrazioni_NforLotto. If it matches, RenameFile is given only the bare name "storico01-oggi.txt", so the lookup is relative to the current directory, not the picked folder. NomeArchivio is then set to a bare dated name with no folder. Unless the working directory happens to be the archive folder, the rename fails with a message box or touches the wrong file. The later rename in Form_Archivio uses a bare name resolved against the current directory, so it also goes wrong.

I normalise both sides with Path.GetFullPath before comparing. The comparison is still ordinal, so case still has to match. I rename OPD.FileName itself and store the folder plus the new name in NomeArchivio. Form_Archivio's open path needs the same fix. A test should check three things: opening the default archive leaves a storico01-oggi-date file in that folder, NomeArchivio keeps its folder, and a manual update then renames it without the "archivio non previsto" error.